The "tile" command in the example's command handler builds a launcher entry with no registry key behind it, so it does not reflect how real launcher tiles are loaded. It should exercise a tile backed by a registry key and report whether the launched application is running.

Right now the "tile" case constructs a RegisteredApplicationEntry with null as the key and passes the trailing arguments, from Rest(line, 3), straight into the constructor. Then it launches, sleeps 3000 ms, and returns "launched " plus the tile. This never touches the registry path, which is how a launcher tile is really read. So any behaviour in the entry that depends on its key, such as reading stored arguments, goes untested. The reply also says nothing about whether the process actually came up.

I plan to create a subkey under CurrentUser at Software\LandSurveyCommonExample\<name> and write the arguments into it as the "arguments" value. I'll hand that key to the constructor with an empty argument string, so the arguments only reach the tile through the key. That depends on the entry actually reading "arguments" from its key, which I still need to check. The key goes inside a using block so it is disposed. The sleep and launch stay inside the block, because the entry may read the key lazily. The reply will add tile.Running. A manual test should confirm that the arguments given on the command line reach the launched process and that Running reports true after the wait.